The WooX request, trade and websocket response types in this file depend on a symbol descriptor type, an execution interface and a websocket response base type whose names are unreadable. Anyone reading an order factory such as CreateLimit or CreateStopMarket cannot tell from the signature what kind of object is expected, and it is hard to find the types involved. These three types should have clear WooX-style names that say what they are, used consistently across the project. The behaviour of every request, trade and response must stay exactly as it is now.

Today every order request constructor and factory in this file takes a parameter typed as 냭넌. WooXPlaceOrderRequest has a symbol-only constructor and one that also takes side and type. Then there are CreateLimit, CreateMarket, CreateStopMarket, CreateStopLimit, CreateTrailingStop and CreatePositionalSlTp, plus the two WooXCancelOrderRequest constructors. All of them only read SymbolId from that object and store it in the private symbol field. WooXTrade implements an interface called 냭납, and WooXWebSocketResponse<T> derives from 냭날<T>, to which it adds only the echoed request id. None of these names says what the type is. A reader has to go to the definitions to learn that the first describes a symbol, the second is an execution-like contract a trade fulfils, and the third is the generic base response shape.

The need is plain readability. The class names in this file already follow a WooX prefix convention: WooXSide, WooXOrderType, WooXChildOrder, WooXTrade. The three odd types are the only ones that break it. I want to rename them to WooXSymbol, IWooXExecution and WooXWebSocketResponseBase. That matches what they do and fits the existing convention. The I prefix marks the interface, and the Base suffix marks the type WooXWebSocketResponse builds on.

One option is a using alias at the top of this file. That would make this file readable but leave the unclear names everywhere else, and it would give two names for one type, which is worse. Wrapping the symbol type in a new class is also out, since the constructors only need SymbolId. The honest fix is to rename the type declarations themselves and update every reference. So the other files that declare these types, and any other code that names them, have to change at the same time. I'll rely on the compiler to point at any reference I miss.

I am deliberately keeping the scope narrow. The namespace 냭 and helpers such as 낤.낤낓.낿, used for UpdatedTime, also have unclear names. Renaming them touches far more code, so it is a separate step. Members stay as they are: SymbolId keeps its name, so the constructor bodies do not change. The parameter name symbolInfo stays. Every factory keeps its parameter order and its defaults. For example, CreateStopMarket still sets no quantity, and CreatePositionalSlTp still uses the symbol-only constructor and forces ReduceOnly to true.

Edge cases are mostly about binding. If some code elsewhere already declares a type with one of the new names, the rename would collide or resolve to the wrong type, so I need to check for that first. Anything that depends on type names at runtime would also notice the change. That includes serialization, reflection, or logging that prints type names, and it still needs a look, though these request classes probably serialize by member, not by type name. Generic constraints or casts against the base response type should follow the rename without trouble.

For tests, the main check is that the solution builds with no remaining references to the old names. Behaviour should be pinned by a few small tests. A request built from a symbol object carries that object's SymbolId. CreatePositionalSlTp leaves Side and Type null with ReduceOnly true. CreateStopMarket produces a Market order. WooXTrade can still be used through the execution interface, and WooXWebSocketResponse<T> through its base type.